The event-sink helper classes for the Jalvavan devices (power, temperature sensor, interface kit, and similar ones) are cluttered with casts that do nothing. One cast converts the connection point to the type it already has. Others cast each stored handler delegate to Object before checking it for null. These casts add noise, can draw redundant-cast warnings from the compiler or analyzers, and make the helpers harder to read and maintain. Clean them up across all the helpers so they read plainly. Subscribing and unsubscribing event handlers must behave exactly as before.

In the constructor, each helper asks m_ConnectionPointContainer for the connection point with FindConnectionPoint, which hands it back through the out variable tmpConnectionPoint. The helper then casts that value to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The removal paths for OnCurrentChange, OnError and OnDetach loop over m_aEventSinkHelpers and cast each field, such as m_OnCurrentChangeDelegate, to Object before comparing it with null. Only after that do they call Equals(h), remove the entry and call Unadvise with the stored cookie. Neither kind of cast changes what happens at run time. They are only noise.

For the connection point, I drop the cast and assign directly. The local is probably already declared as UCOMIConnectionPoint, so the cast never converted anything. I still need to check that declaration in each helper. If it were a broader type, the direct assignment would stop compiling, and I would have to change the declaration rather than keep the cast. For the delegates, comparing against null without the Object cast goes through the delegate equality operator instead of a plain reference comparison. When one side is null, both give the same answer, so a helper whose field is null is still skipped before Equals runs.

The same pattern repeats in the temperature sensor and interface kit helpers, and probably in other device helpers as well. I mean to apply it everywhere so the generated-style helpers stay consistent. Comments already in those files describe the matching and removal logic, and they stay accurate because the logic itself does not change.

A test should cover several things. Adding and then removing a handler still calls Unadvise with the right cookie and shrinks the helper list. A separately created delegate with the same target and method still removes the subscription. Helpers registered for other events, whose field for this event is null, are skipped without an exception. The project also needs to build cleanly with no new warnings.